The cheat tests do not exercise the game as it really ships. They put together their own bare object with the unlock-all, add-cycle and complete-game buttons, inject it by hand, and check a lone game controller. The scenes the builders produce do not carry these buttons at all. A broken cheat in a real scene would therefore still pass. The main menu should hold the unlock-all and add-cycle cheats, on only in a development build. Each level should hold its win-the-level cheat. The tests should tap these buttons where players and testers meet them, and check what really follows.

Today the private helper CheatButtons sets CheatsController.CheatEnabled, then builds a "Cheats" root inside Engine.PrefabScope. The root holds an UnlockAllButton, an AddCycle fed with the PopupNewTreasure treasures, and a bare BaseGameController with a CompleteGameControllerButton pointing at it. The helper instantiates all of this through ProjectContext's container. The first test taps all three buttons and asserts the cycle state plus Finished on that bare controller. The second checks that no AbstractButton survives when cheats are off. Neither test touches a real scene, and the bare controller never plays a level, so "finished" says nothing about a level actually ending with a win.

The underlying gap is that the scene builders never place these buttons. I could keep the helper and point it at real scenes, but the buttons would still live only in test code. Instead I want them in the builders. MainMenuScene gets a "Cheats" CheatObject holding UnlockAllButton and AddCycle, and MainMenuController gets _cheatEnabled tied to Debug.isDebugBuild. Kit gets a LevelButtons helper that puts the home button, and the CompleteGameButton for a level with a BaseGameController, on the level's camera.

That helper means every level builder has to call it. CleanTheWhalScene is one, FishingMinigame presumably another, and the rest still need a look. PopupTests' exit test, which also hand-builds its button, should then use the real HomeButton in FindIsland. It should check that the logged event names the level and that confirming lands in MainMenu. The helper, the ProjectContext use and the Zenject and collections imports then go away from these tests.

The win test, after TestGame.Boot(), which probably lands in the main menu, taps UnlockAllButton and AddCycle and keeps the cycle assertions. It then loads LevelId.FishingMinigame, taps CompleteGameButton and runs a few seconds. It asserts that FishingMinigameController is Finished and that a PopupWin has appeared, so the cheat is shown to end the level the way a real win does. The edge case is cheats switched off before the level starts. The button should stay hidden from the start, not merely hide later, so GameHost.Tap("CompleteGameButton") must report that nothing was tapped.